Generated WinRT projection code inside Windows.* namespaces can fail to compile when it refers to `System`: a nested namespace or type named `System` can hide the real root `System` namespace, so unqualified `System.` references bind to the wrong place. Every generated namespace block should resolve `System` to the global namespace.

In this file each namespace block, such as Windows.Data.Text, Windows.Data.Pdf and Windows.Data.Json, opens with attributes and types. Those blocks rely on `global::` for some names but probably not for every `System` reference. When `System` is written without qualification, C# searches the enclosing namespaces first, so a `Windows.System` namespace, or any other `System` on the lookup path, can take precedence over the root one. The fix I want is a namespace-scoped alias, `using System = global::System;`, placed as the first member of each namespace block. An alias declared inside the namespace is found before outer namespace members, so it pins the meaning of `System` with no need to rewrite every reference.

This has to be applied uniformly across the projection. Other files use both file-scoped and block-scoped namespaces, and some already have `using global::System;` or `using System;` directives, so the alias needs to sit alongside those without conflict. I still need to check that none of these namespaces declares its own `System` member, since that would clash with the alias. A useful test is a compile-only build of the projection in a project that also references a `Windows.System` namespace.